The challenge announcements in the Beneath area UI should play their sounds again. These are the "apostate freed", "shard lords enraged", "pursuer captured" and "pursuer arrived" stingers. Each one looks up its sound by name with an extra trailing null argument that the sound library's lookup probably no longer accepts, so these call sites no longer match the current sound API. The file should build against that API and still play the same named sounds at the camera position, with the same text, timing and fades. Otherwise the challenge feedback players depend on is broken.

Each announcement in BeneathAreaUI works the same way. ApostateFreedTextRoutine, the second half of that routine, PursuerCapturedTextRoutine and the static ShowPursuerText all call JALVIRIOSoundManager.PlayOneShotSimple. They pass it SoundLibrary.GetSound with a name ("TextApostateFreed", "TextShardLordsEnraged", "TextPursuerCaptured", "TextPursuerArrived") and a second argument of null. The position is CameraManager.GetCameraPosition(), and the remaining arguments are null, false, null, null, false, false, null. After the sound, each routine sets translated text on challengeInfo or tricksterPursuerInfo and runs its alpha fade.

The problem is the lookup call. The sound library API is being reshaped across the project. TRIVRMachine and TheEndMeteor have the same kind of GetSound call with a trailing null. FIRBossSetup now passes an explicit camera position to PlayOneShotSimple. NetPlayerModel calls Stop and PlayOneShot with different named parameters. So GetSound probably takes only the name now, and these four calls carry an argument it no longer wants. The right fix is to call GetSound with just the name and change nothing else about how the sound is played.

I considered keeping a two-argument GetSound overload so this file could stay as it is. I'm not taking that route. The other call sites are being moved to the single-argument form, and one overload that silently ignores a null would leave two ways to do the same thing. I'm also keeping the long explicit argument list to PlayOneShotSimple. The camera position it already passes is what FIRBossSetup is now being changed to supply, and I don't want to change playback behaviour here. The Translate keys, the Beneath.CurrentArea == 4 branch in ShowPursuerText and the fade loops all stay as they are. Before I finish, I still need to check whether GetSound handles a missing name any differently than before. If it does, a typo in one of these four strings could behave differently.

Other call sites across the project that pass a null second argument to GetSound need the same edit, and I should search for any I haven't handled yet. A test, or at least a manual run, should trigger each of the four announcements. For each one it should confirm that the sound requested is the expected name, that it plays at the camera position, and that the text and fades look the same as before. ShowPursuerText should be checked in area 4 and in at least one other area, because it sets different text in area 4.